The static string setters on ControlDefine (Ctr_Select, Ctr_ResetState, Ctr_CursorState, Ctr_RemoveCurUI, Ctr_AddCurUI, Ctr_Back) wrap the result of the managed-to-native string conversion in an extra cast to IntPtr before turning it into the void pointer passed to il2cpp_field_static_set_value. That cast adds clutter without doing anything. The same pattern appears in many other generated-style wrapper classes. I want these setters tidied so they read plainly, with native code seeing exactly the same pointer written to the field as it does today.

Each setter in ControlDefine converts the incoming managed string with IL2CPP.ManagedStringToIl2Cpp, casts the result to IntPtr, then casts that to void* and hands it to il2cpp_field_static_set_value along with the field's NativeFieldInfoPtr. The comment on Ctr_Select makes the point that matters: native code reading the static field sees whatever pointer we store, so the value written must not change. The getters are not part of this work and stay as they are.

ManagedStringToIl2Cpp probably already returns an IntPtr, so the inner cast converts a value to its own type. It has no effect at runtime, but it makes the expression harder to read and suggests a conversion is happening when none is. The explicit conversion from IntPtr to void* is what actually produces the argument type, and that stays. The same redundancy is in PCPanelEffectDefine, SpriteAtlasMgr, DropAniDefine, UIEngineDefine, AttackPerformType, HeroSwitchName, GroundSwitchName and LANGUAGE_VERSIONS. In LANGUAGE_VERSIONS it also wraps Il2CppObjectBaseToPtr, which probably returns IntPtr too. I'll treat them all the same way so the pattern stays consistent across the wrappers. Other files with the same shape probably need a look as well.

I could strip the cast chain more aggressively, or route every setter through a shared helper. That would touch far more than a readability fix should, and the per-field setters are meant to stay flat and uniform. In ControlDefine I'll keep the existing outer parentheses and only drop the IntPtr cast, so each line changes as little as possible. Elsewhere, except in UIEngineDefine, the parentheses go with the cast, which is equally harmless.

Before removing anything, I need to confirm the return type of each converter. If ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr returned some other type that only converts to void* via IntPtr, removing the cast would either fail to compile or pick a different conversion. For null input, the converters presumably return a zero pointer. The LANGUAGE_VERSIONS comment says assigning null clears the field. Dropping the cast leaves that path alone either way. The setters need an unsafe context for void*, and that requirement doesn't change.

A test should pin down that assigning a string through each setter and reading it back through the matching getter gives the same text. It should also check that native-side readers of the field observe the new value, as the Ctr_Select comment promises. Assigning null should behave exactly as it does now. Beyond that, a clean build of all the touched wrappers is the main check, since the intended behavior difference is none.